Importing a character from an XML file does nothing visible. The reader parses the file, but the values never reach the main form. Also, a file with more than one character does not read correctly. After an import, the main form should show the first character's name, hit points, surges and history. Its internal totals should also be updated, so play can go on from the imported state.

Today the XML import in SingleXML is broken in several ways. It assigns listArray(idxChar) a new ArrayList by index instead of adding one, and the inner list has no slots for the indexed writes. It reads History with XMLReader.Value instead of ReadString. It also bumps idxChar and resets idxList on every loop pass rather than once per character. On top of that, nothing hands the parsed values to frmMain, so the import has no visible effect.

On the form I'm adding CharacterSet, which takes one character's ArrayList in Export's order: Name, HP Total, Current, Temp, surge Total, HealVal, Remaining, History. It fills the text boxes and then copies the numbers into dTotalHP, dCurrHP, dTempHP, dSurgeTotal, dSurgeVal and dSurgeLeft. This keeps later damage and healing math consistent with what is on screen. dBloodiedHP is not exported, so I work it out with Math.Floor(dTotalHP / 2); the comment says this matches how Set does it, which I should confirm.

In the reader, each Character adds a pre-sized list of eight slots. History closes a character and advances the indices. After the loop, the first entry goes to CharacterSet. A file with no Character elements would make listArray(0) throw, which probably lands in the existing Catch. A test should import a file with two characters and check that the form shows the first character's values and bloodied value.